The selection lists in the Rewired editor window have field names that do not say which page or list they belong to. Examples are playerIdRegistry, categoryIdRegistry, categoryList2, categoryList3, mouseLayoutList2 and elementList, and similar numbered or vaguely named fields exist across the editor files. Anyone working on the editor has to trace each field to learn whether it drives players, action categories, mouse maps or keyboard maps. The lists should be renamed after the page and role they serve. Behaviour stays exactly as it is.

In the Players page, EditPlayers (or its equivalent) calls SetEnabledFlag on playerIdRegistry when `changed` is true. It then passes that same field to DrawPlayerProperties with two 300-wide columns. The list box method reads its SelectedIndex, calls DrawItems with the "Please create a Player." prompt, and draws the buttons through DrawPlayersListBoxButtons. It resets the default maps scroll position and the others only when the selection index changes. None of that logic is wrong. The problem is the name: "IdRegistry" suggests an id store rather than the SelectionList that backs the player list box. Its siblings in other partial files, categoryIdRegistry and the numbered categoryList2 and categoryList3, are just as opaque. I am renaming it to playerList, so it follows the pattern of actionCategoryList, mouseMapCategoryList and keyboardMapLayoutList that I am using elsewhere.

This is a pure rename. The field declaration, probably in the main editor partial, has to change too, along with every use across the partial files. Otherwise the build breaks. Both mouseLayoutList and mouseMapLayoutList end up as names, and the old mouseLayoutList meant the mouse-map layout list, so I have to watch that a stale reference does not silently bind to the reused name. There is no runtime behaviour to test beyond compiling. A quick manual check is still worth doing: selecting a different player should still reset the default maps scroll position to zero, and an empty player array should still show the create prompt.